The alarm list tests hard-code 6 as the number of alarms per page, in both the second-page check and the priority-cell count. When the page size changes, these tests break or drift from the UI. They should follow the view model's actual page size.

In AlarmesTestes, two assertions compare against the literal 6. One checks the count of modelo.ListaAlarmesGuia after clicking the next-page button. The other counts the ApresentacaoAnimacaoPrioridadeAlarmeVeiculoGuia cells found in the visual tree. That number is really the page size of ModeloApresentacaoListaDeAlarmesVeiculoGuia. The paging logic probably uses its own value, and these tests only agree with it by coincidence. I want the view model to expose the page size as a public constant, AlarmesPorPagina, which both the paging code and the tests read. That way a change to the page size is made in one place.

I am keeping the "Page 2 of 3" text assertion as it is. It depends on how many alarms the fixture seeds. If the page size changes, that fixture may need a look so a full middle page still exists. The second-page test still checks that the page has no alarms in common with the first page.